Throughout the client code, values that are already strings get `.ToString()` called on them before they are assigned or split. This happens with service replies, the pieces of a split reply, and the values written into label text and DataRow columns. Examples are the balance message, the transfer and notification lists, and the parsed bet and token replies. The extra calls add noise and suggest the values might not be strings. That makes the parsing harder to read and review. The code should use these string values directly, and behaviour should be exactly the same as today.

In this file the balance check sets menumsg.Text from Getbal.ToString() in both the "EXPIRED" branch and the fallback branch. The transfer parser splits str1 on '_' and each record on ',', then writes ss6[0] to ss6[3] into ToAccountNo, Amount, Type and PontTransferId of _tratable. The notification parser does the same with strnoti into _rectable. Every one of these operands is already a string. Getbal is trimmed and compared as a string. The Split results are string arrays. So String.ToString() just returns the same instance and adds nothing. The same habit shows up in the other forms that parse bet replies, token records and Ptrmsg text, so I am removing it consistently across the project and not in one place only.

I am deliberately not changing the parsing itself. A record with fewer than four comma fields still throws an IndexOutOfRangeException on the first field it lacks. Only the rows added before that record stay in the table, as the comment says. That behaviour belongs in a separate decision. One subtle point is null. Calling ToString() on a null reference throws, and a bare assignment does not. For Getbal, Trim() is already called before either assignment, so a null would fail earlier anyway. Split results never contain null. str1 and strnoti are probably non-null where they are used, because Split is called on them right away. Setting a Text property or a DataRow column from the same string is unchanged.

No other call sites depend on these expressions. The sibling forms get the same mechanical edit. A test should feed a sample list such as "A1,100,R,7_A2,50,R,8" and confirm two rows with identical column values. It should also check that a short record still stops row population at the same point, and that menumsg shows the same text for the "EXPIRED" and other replies.